The minidump writer's callback structures cannot sit in the callback union while they hold managed references. The module callback keeps its path as a string and its CodeView and misc records as byte arrays. The thread callbacks keep the CONTEXT record as a byte array. These types should become plain data that the union can overlay, so a dump with a callback can be written without the runtime rejecting the layout. This matters because dump writing runs right after a failure, so any load error there loses the crash information entirely.

Each struct that goes into CallbackUnion currently holds managed references. MiniDumpModuleCallback has FullPath as an LPWStr-marshalled string and CvRecord and MiscRecord as byte arrays tagged with SizeParamIndex. MiniDumpThreadCallback and MiniDumpThreadExCallback carry Context as a ByValArray byte array sized at 1232. A union overlays its members at shared offsets. The runtime refuses to load a type where an object reference overlaps other data, so the union, and any callback path that uses it, probably fails with a type load error. SizeParamIndex is also only meaningful on method parameters. The doc comment's claim that it refers to field positions is probably wrong, and those array fields likely never marshalled as intended.

Every member has to be free of object references. For the module callback I turn FullPath, CvRecord and MiscRecord into IntPtr. They are native pointers in MINIDUMP_MODULE_CALLBACK anyway, and the existing size fields still describe how many bytes lie behind the record pointers. For the thread callbacks I use a fixed byte buffer of 1232 for Context. That keeps the record inline at its native size instead of turning it into a pointer, so the later fields SizeOfContext, StackBase and StackEnd keep their offsets under the existing Pack = 4. I could have replaced the arrays with separate marshalling wrappers or custom marshalling, but raw pointers and a fixed buffer keep the structs blittable, and that is what overlapping needs. The fixed buffer makes both thread structs unsafe, so the project must allow unsafe code. That still needs a look.

Anything that read FullPath as a string or indexed the record arrays must change. It now has to read the string from the pointer, or copy SizeOfCvRecord or SizeOfMiscRecord bytes from the pointer, and only when the pointer is non-zero. I still need to check which callback handlers touch these fields. The doc comment on the module callback should state the new requirement instead of the SizeParamIndex claim. Alongside this, the writer now takes the exception pointers on the thread that calls Write and truncates the output file with Create. It also returns false when the file cannot be opened and disposes the process object.

A test should load CallbackUnion and take its size without an exception. It should check that the thread callback struct still places SizeOfContext directly after the 1232-byte context. It should also write a dump through the callback path and confirm it succeeds.